Several Unity scripts that handle SmartFox server responses no longer build. In the challenge handler, the "SM" join handler and the "GCU" connected-users handler, nested values read from a response (the "god" object, the "wps" weapons array, the "scu" users array) can't be stored in the concrete SFSObject and SFSArray variables and GlobalScript fields the scripts use. The project must compile again, and these handlers must keep filling in the opponent details, weapons and connected-player list exactly as before.

Each handler first casts e.Params["params"] to SFSObject, which is fine. It then calls GetSFSObject("god") or GetSFSArray("wps"/"scu") and assigns the result directly to an SFSObject local, to GlobalScript.weaponsArr or to GlobalScript.connectedPayers. The compiler probably rejects this because these getters return the interface types, not the concrete classes. The same pattern repeats in WaitingScene, Store, MailConfirmationScript, Top10, NotificationsScript and other scripts, so every call site that assigns to a concrete type, in every script, needs the same fix, not just this one.

I could retype the locals and GlobalScript fields to the interfaces. But that would spread into every consumer of weaponsArr, connectedPayers and gameSceneSFSobject, and those probably rely on the concrete types. An explicit cast at each call site keeps the field types and everything downstream as they are. A missing key gives null, and the cast passes null through, so that case behaves as it does now. The cast would throw only if the library handed back some other implementation. That seems unlikely, but it is worth keeping in mind. Userless locals declared with var (userObj) can stay as they are, since they compile either way. To test, the project should build cleanly. Then a test should check that an SM payload still sets player2Name, player2Title, weaponsArr and playerColorId, and that a GCU payload still sets connectedPayers and connectedUsersCount to the array's Size().